The pause test still positions and activates its pooled missiles by hand, three lines each. The gameplay tests already have a one-line helper for this, but it is private to their class. The pause test should read the same way, so spawn setup stays consistent and short across the test classes.

PauseAndGameOverTests spawns a player missile and a boss missile while the game is paused. For each it takes an object from ObjectPool, sets transform.position to a Vector3 with z at 0, then calls SetActive(true). GameplayTests already wraps exactly these steps in a static Place helper that returns the object, but the helper is private to that class. Both classes derive from Play, so I'll move Place into Play as protected static with no other change to it. Then GameplayTests loses its copy, and the pause test can call it directly.

The order matters, since the pool object has to be positioned before it is activated, and the moved helper keeps that order. The player missile is never used again, so it doesn't need a variable. The boss missile is still referenced later, so I keep the returned reference. No test has to pin down anything new, because the behaviour is unchanged and the existing assertions in both classes should still pass.